Connecting to an open Wi-Fi network without a key fails when the machine has never joined that network before. Today the empty-key path assumes a saved profile exists under the network's name, so an unknown open network cannot be joined from the app. Users should be able to join such networks directly, without a profile being saved on the machine. Separately, refreshing the network list several times in quick succession should not let the refreshes run over each other.

When the user enters no key, the connect handler calls SelectedNetwork.Interface.Connect in WlanConnectionMode.Profile, passing networkName as the profile name. That only works if a profile with that name is already saved. For an open network seen for the first time, SelectedNetwork.ProfileName is empty, so nothing is found and the connection fails. My fix is to branch on ProfileName. If it is set, I keep the existing profile connect. If it is empty, I build a minimal open/no-encryption WLANProfile XML and connect with TemporaryProfile, which joins without storing anything. I could save a permanent profile instead, but that would leave entries behind for networks the user may never revisit. The XML takes ssidHex for the SSID hex element, which the surrounding code probably already computes for the keyed path; that still needs a look. The name goes through SecurityElement.Escape, so SSIDs containing &, < or quotes produce valid XML. SecurityElement lives in System.Security, so that using probably has to be present.

_RefreshNetworkList starts a Task.Factory.StartNew that clears the list and then scans. Overlapping refreshes can interleave those steps and leave duplicate or missing entries. I'll serialize the task bodies with a lock on a private _refreshLock object.

Tests should cover three cases: an open network with no profile connects through a temporary profile, one with a saved profile still uses Profile mode, and SSIDs with XML special characters produce well-formed XML.